The table form that shows query results has no obvious way to close it other than the title bar. Users want a visible Close button, and Escape should also dismiss it. The window should also open centred on the screen, because centring on a parent is unreliable.

Today the SuhTableForm constructor builds only a read-only DataGridView docked to fill the form. It sets CenterParent as the start position. Nothing on the form lets a user dismiss it except the window chrome. CenterParent is probably honoured only when the form is opened with ShowDialog and an owner. If it is shown some other way, it can appear wherever Windows puts it. CenterScreen gives a predictable position whichever way the form is opened.

I plan a Close button docked at the bottom with DialogResult.Cancel, and I assign it as the form's CancelButton. That makes Escape close the form, and a modal caller gets Cancel back without writing a click handler. The grid is added to Controls before the button. This z-order matters: WinForms docks the last-added control first, so the button takes the bottom strip and the Fill grid uses what is left. Callers that show the form non-modally still need checking, because a DialogResult button may not close a modeless form on its own. A test should confirm the button exists, that CancelButton points to it, and that the grid does not overlap it.